When the game waits for the online manager to disable itself and for the save/load manager to finish, it spins without pausing, burning CPU and probably starving those managers' own work. The waits should give up time on each turn while keeping their fail-safe cap.

Right now there are two waits. The first spins on AskMyAvatarGame.mOnlineManager.IsEnabled() with no sleep or yield. It stops when the manager disables itself or when the shared field fail_safe_counter passes MAX_FAIL_SAFE_COUNTER, and in that case it resets the counter to 0. The second loop spins on IsSaveLoadManagerBusy() against the same counter, which carries over from the first loop. A tight spin like this holds a core and gives the other work no room to make progress. Because the cap counts spins, the total wait also depends on how fast the CPU is.

I'll add System.Threading.Thread.Sleep(1) at the top of each loop body. That way every turn gives up the thread and lasts at least about a millisecond, so the cap now bounds wall time rather than raw spins. Thread.Yield or SpinWait would still be close to busy. I keep the counter logic and the reset-on-cap exactly as they are, so the counter is still shared between the two loops. I only update the comments to say each turn waits a millisecond and "turns" instead of "spins". A test could check that both loops still end when the managers go idle, and that they still break at the cap.